On the Test Master page, the service main group and service sub group dropdowns show the right titles, but the items carry no usable IDs. Picking a main group does not load the correct sub groups, and saving does not store the chosen group's ID. Each option should carry its group's ID as its value so that the selection is bound and saved correctly.

Both lookups call ExecuteSQLAsync<SelectListItem> with a query that selects Id and Title as [Text]. The mapper probably fills properties by matching column names. SelectListItem has Text and Value but no Id property, so the Id column is dropped. The result is items with titles and a null Value. That explains the symptom: the posted main group ID is empty, so the @rServiceMainGroupId parameter used by the sub group query gets nothing useful, and the stored selection is lost.

The smallest fix is to alias the column in SQL, Id as Value, in both the uDropDown query for ServiceMainGroup and the uServiceSubGroup query. I prefer this to mapping into a custom DTO and converting afterwards, or adding a projection step. It keeps the existing generic call and matches how Text is already aliased. Value is a string on SelectListItem, so I should check that the mapper converts the integer Id, as it probably does through its normal type handling. I also need to check whether other queries in this page or in similar pages have the same unaliased Id. A test should confirm that every returned item has a non-empty Value equal to the row's Id, and that choosing a main group loads its sub groups.